The colour wrapper used for saving and loading curve, axis, legend and thermal colours, and for helpers like lightening a colour, has an unclear name. It should get a name that plainly says it is a colour type, so the code is easier to read. Saved files and behaviour must not change.

Today `EvsaRio` wraps a `Color` in several roles. It writes it with `Write` and `FastWrite`, reads it back with `Read` and `FastRead`, and offers static helpers such as `LightenColor`, `TransparencyToAlpha` and `CharacteriseAsRedBlueOrGreen`. It is used for the fallback colour and scheme lists in the curve style code, for axis and region colours, in legend drawing, in symbol gradients and in the thermal bar undo command. Nothing in the name says it holds a colour, so every reader has to look it up. I will rename it to `TAColor` at every use rather than add a using-alias or a subclass, because either of those would keep both names alive.

The rename must not change the bytes on disk. I still need to check whether the type name ends up in stored data, for example through reflection or type-keyed registration. If it does, the old name has to be mapped or kept for those files. The doc comment on `ThermalBarColorUndoRedoCommand` also names the type, so it changes too. A test should round-trip curve style settings and a colour scheme through both the entity writer and the fast writer, and should check that files saved before the rename still load the same colours.